The main browser form's code has accumulated noise that makes it harder to read and review. There are stray double semicolons, a boolean ternary that just returns true or false, needless ToString calls on strings, and redundant casts. Several local names are misspelled or misleading. The menu slide animation and on-screen keyboard placement borrow button constants as pixel distances, which hides the real spacing. Please tidy this up so the code says what it means, without changing any behaviour: the same animation steps, keyboard offsets, logging text and URL checks.

This is a readability pass over one form class, and the rule I hold myself to is that nothing observable changes. Most of what I'm fixing is small. There is a trailing double semicolon where urlAndTime is declared and another on heightPanelSize in the horizontal menu code. useKeyBord is assigned through a ternary that returns true or false from a comparison that already is a bool. The catch blocks log err.Message.ToString() or ex.Message.ToString(), and the button handler calls Name.ToString() before Replace, although Message and Name are already strings. In the image-fitting code both operands are cast to double, and casting the numerator alone is enough to make the division floating point.

The misleading local names matter more, because they slow down anyone reading the code. In the corner-click handler that decides which closeCheck index to pass, the cursor position lives in clackPosition, and clickPosition is clearly what was meant. After printing, the display time is read into senconds, which becomes seconds. The URL restriction check stores its result in a bool called fals, which reads as if it meant "false" and hides its purpose. I'm renaming it flgAllow. That fits the flg prefix already used for flags like flgMenuHide, and it makes the final test, flgAllow == false followed by ShowErrDlg, read as intended. Each of these is a local, so renaming it cannot affect anything outside its method.

The least obvious case is the pixel arithmetic. The vertical menu hide loop steps by BTN_SKYPE_N and moves plMenuV left by the same amount. The keyboard placement code offsets ylPos and xlPos by BTN_PRINT_A and BTN_SKYPECLOSE_N. Judging by their names, these constants identify buttons and have nothing to do with layout, so their values are being reused by accident of number. I considered adding new spacing constants, but the brief is a tidy-up and I don't want to grow the class's vocabulary. Writing the numbers as literals (18 for the slide step, 10 for the near-edge and centred offsets, 20 for the far-edge offsets) at least makes the geometry visible where it is used.

That substitution is only safe if those constants really hold 18, 10 and 20, so I need to check their declarations before committing. If any of them differs, the menu would slide at a different rate or the keyboard would land somewhere else. The loop uses i <= widthPanelSize with the same increment as the location shift, so the number of iterations depends on the step. That is another reason the value has to match exactly. I also want to make sure the button constants are still used for their real purpose elsewhere, so that I leave the declarations alone and only stop borrowing them for geometry.

Nothing else should need to change. The log prefixes stay word for word, outputLog receives the same message text, closeCheck gets the same indices for the same corners, and initFrm still receives the display time, the commit message and dialogueFont. The ordinal StartsWith comparison in the URL allow-list stays exactly as it is. The about:blank branch also keeps setting the flag to true.

For verification there is not much to unit test, since this is UI code. The points worth pinning down are that useKeyBord is true exactly when the keyboard setting is "0", and that the keyboard's default location matches the old coordinates for every xPos and yPos combination. A URL outside the restriction list should still produce the error dialog. The vertical menu hide should also end at the same plMenuV location and size.